The calendar view misbehaves when it is taken out of the visual tree and put back, for example when switching tabs. While it is unloaded it keeps reacting to changes in its items source. After it is loaded again, its days are not rebuilt from the current items. Days filled for non-consecutive dates land at the end of the internal day list instead of in date order, so anything that walks the list sees them out of sequence. The ViewAttributeCount property is also declared as a number when it is meant to be an on/off setting, so it should take true/false. Fixing this keeps the calendar correct and consistent across re-hosting.

Right now the constructor hooks only `CalendarView_Loaded`. That handler clears the scheduled items, builds the calendar items, and then unsubscribes itself. After the first load, nothing reacts to the control leaving or re-entering the tree. The `ItemsSource_CollectionChanged` subscription stays attached to an `INotifyCollectionChanged` source while the control is unloaded. That keeps the control reachable from the collection and has it processing changes it does not display. On re-parenting, nothing rebuilds the days either.

I won't make `CalendarView_Loaded` stay subscribed. It builds the headers, and its comment says a later Loaded should not rebuild those. Instead I'll add an Unloaded handler. It detaches from the collection and sets a flag recording that the source was detached. I'll also add a second Loaded handler. It does nothing unless that flag is set, so the very first load, where both Loaded handlers run, is unaffected. On a real reload it clears the flag, reattaches, and calls `ClearScheduledItems` and `CreateCalendarItems` to catch up on anything that changed while unloaded. I'll unsubscribe before subscribing so the handler can never end up attached twice. That matters if the ItemsSource property callback subscribes a new source while the control is unloaded. I still need to look at that callback to confirm it behaves as I expect with a detached old source.

In `FillCalendarItems`, a date missing from the cache currently goes on with `Add`, which puts it at the end. Since the dates need not be consecutive, the cache can end up out of order. I'll insert the new item before the first cached item whose `Date` is strictly greater. If there is none, it goes at the end. That keeps the list chronological as long as it was sorted before. I'll update the doc comment to say so. Separately, `ViewAttributeCountProperty` is registered as `int` with null metadata. I'll change it to `bool`. The CLR wrapper and any XAML that sets or binds it still need a look so the casts and values agree.

Tests should cover several things. First, unloading, then raising a collection change, which the view should not react to. Second, reloading, after which the view reflects the current items and handles a later change exactly once. Third, an ordinary first load, which should not trigger the reload path. Fourth, filling dates out of order, or before and between existing days, which should leave the cache sorted. Finally, ViewAttributeCount should accept a boolean value.